In the traded-orders screen, the buy and sell total boxes (quantity, value and average price) keep stale numbers when the refreshed result has no rows for a side. The figures from the previous load stay on screen and look current. A related problem is that when the buy table is missing altogether, the screen throws while setting up the grids, the error is only logged, and the controls are never re-enabled. A side with no trades should show empty totals, and a missing buy table should not break the refresh.

Today the refresh reads the "BuyTraded" and "SellTraded" tables into dt and dt1. It fills txtBuyQty, txtBuyVal and txtAvgBuyPr only inside the block guarded by dt being non-null with rows. The sell boxes are filled the same way from dt1. When a side has nothing, its boxes are never written, so whatever they held stays. The simplest fix is to blank all six boxes with string.Empty just before the two guarded blocks. Each block then overwrites them when it has data. I prefer this to adding else branches to each block, because one reset covers both sides and any early path through the calculations. The comments that describe the old keep-previous-text behaviour have to be updated too.

Further down, the grid setup calls dt.Select("INSTRUMENT = 'EQUITY'") with no null check. A null buy table throws there, the catch logs it, and EnableControls is skipped, which leaves the screen stuck. The following check already treats a null dr the same as an empty one and hides the good-till-date column on both grids. So I only need to guard the call: if dt is null, use null for dr, which means "no EQUITY rows". I am not changing the rule that the buy table alone decides column visibility on the sell grid. That behaviour may deserve a look later.

A test should load data that has rows, then reload with an empty buy side and check that the buy boxes are blank while the sell totals are correct, and the same the other way round. A second test should pass a dataset with no "BuyTraded" table and check that no exception is logged, the good-till-date columns are hidden, and the controls end up enabled.